The end-to-end test suite currently stops at the lobby flow. Nothing exercises the board game itself: the intro and turn order, rolling and moving, crossroads choices, buying the star, the shop, the bridge lever, the items, the minigames after each round, the end-of-party results, or how server errors and lost connections reach the player. Regressions in any of these would only show up by playing by hand. I want tests that drive the real client against a bot, the way a player would, and check both what is shown on screen and the game state that results.

The existing tests in this file, under the MonstersParty.Tests namespace, end before the game starts. They use a Player harness that clicks buttons, taps keys, reads on-screen texts and waits with Until. The board, item, minigame, game-over and error paths have no coverage. The harness seems to expose what I need: CreateParty, StartGame, MyTurn, OnServer to change the authoritative room and game state, Rng to force dice and minigame picks, and Snapshot and Me for the replicated state. I still need to check that each of these exists with the behaviour I am assuming.

I am splitting the work into three classes by feature area. BoardTests covers the board jobs. ItemTests covers items. PartyTests covers minigames, the end of the party, errors and disconnects. BoardTests and ItemTests share one namespace block and PartyTests sits in another, each block with its own usings, so the files stay easy to read in sections. The tests drive input through the UI: they click labelled buttons like "Rolar o dado" and tap the space key. Calling server methods directly would miss bugs in the client wiring. I seed state with OnServer instead of playing many turns to reach a crossroads or the star, which keeps each test short and deterministic. For example, I put the player on space 7 with a roll of 2 to hit the branch, or on 4 with the star on 5.

The assertions tie on-screen text to state. After a roll of 3 the log reads "Brasa rolou 3!" and "Brasa -3 moedas", coins drop by Rules.RedCoins, and the BoardView pawn settles on space 3 with Moving false. At the crossroads the phase is AwaitBranch and both buttons appear. Buying the star costs 20 and moves it. The shop closes after a purchase. The lever closes the bridge, so NextFrom(8, open) returns only 9. At the start, the HUD shows two coin counts equal to StartCoins.

Items raise edge cases I want pinned. The burglar has to be capped by the rival's coins: 15 available means +15 and the rival ends at 0. A burglar used on a rival with no coins has to be refused with a toast and no error, and the item must still be held and offered again on the next turn. A Theory covers the targeted and untargeted effects: curse, key, snatcher and warp, with the rival set to one star on space 12. Another checks that Double Dice and the mushroom change the roll message and the distance moved.

Minigames run as a Theory over all six ids, forced through Rng.Minigame. The test holds the right arrow and taps space during play. For QuickDraw it waits for Signal first, because pressing early probably counts as a false start. It asserts that winners exist, that the player wins Mash, that each winner gets Rules.MinigameReward once the turn advances to 2, and that the panel goes away. Waits are longer here (90 and 120) because of intro and countdown animations.

Game over is forced by setting MaxTurns to 1 on both room and game, and by giving the player 5 stars so the ranking and "VENCEDOR: BRASA" are predictable. The test checks the results screen and that "Voltar ao menu" clears Room. The error test joins room ZZZZ and expects the message twice, once in a toast and once on the status line. The disconnect test stops the server off the main thread, so the wait does not deadlock the Unity-side pump, and expects "Desconectado:" and a return to the menu. Some of these flows may need supporting client changes.